When a foreign-currency document is loaded, the exchange status on the DTO is taken from that document, but the status name still comes from the entity's stored id. The two can disagree. The DTO should show a name that always matches its exchange-status id.

Right now the adapter sets dto.IdSituacaoDoCambio from entity.DocumentoEmMoedaEstrangeira.SituacaoDoCambio.Id when that document is present, and falls back to entity.IdSituacaoDoCambio otherwise. Three lines later, NomeDaSituacaoDoCambio ignores that choice and looks up the name from entity.IdSituacaoDoCambio. The existing comment even admits that id and name can differ. So a DTO can carry the document's status id next to the name of the stale stored status, and the screen contradicts itself.

The simplest fix is to derive the name from dto.IdSituacaoDoCambio, which has already been resolved. I prefer that over repeating the null check on DocumentoEmMoedaEstrangeira, because it keeps a single source of truth. The zero case still maps to SituacaoDeCambio.NaoSeAplica. I also need to update the comment.

One edge case: the document's status id could be 0, or a value that SituacaoDeCambio.Situacao doesn't recognise. I should check how that method handles unknown ids.

Tests should cover three cases. When the document is loaded with a status different from the stored one, the name must match the document's status. When the document is null, the stored id decides the name. When the resolved id is 0, the name is NaoSeAplica's.